The Excel import in the admin data-entry view has leftover clutter. It computes a worksheet row count that is never used, and it wraps the progress-value callback ChangePValue in a delegate type meant for the label update. The import should behave as before, with this cleaned up.

Loaded starts onImportFromExcel on a separate thread through a local variable that is used only once, so I can create and start the thread in a single expression. Nothing else touches that variable. After the matching worksheet is picked, the import reads ws.UsedRange.Cells.Rows.Count into countRows, but the loop runs to RowCount instead. That read is an extra call into Excel that does nothing, so I drop it rather than switch the loop over to it. RowCount stays the bound and the start index of 2 still skips the header.

The progress callback is the real fix. ChangePValue is built as a delChangelbl, which by its name is the label-change delegate. The value-change delegate, delChangeVl, is the one that fits a progress-value method. I'll check that delChangeVl's signature matches ChangePValue and that every later invoke of chh passes the right arguments. A test run should show the progress value still updating through the Dispatcher while rows import.